The audio controller's tag listing and search actions use local variable names that say the wrong thing. The tag page keeps the decoded tag name in a variable named for a category. The search action keeps its search mode in a local `int` called `type`, right beside an object initializer that sets a different `type` property to the media type. Both make the code easy to misread and easy to break during edits. The names should say what the values really are, to match the naming cleanup in the sibling controllers. Nothing a visitor sees should change.

In the tag action, the hyphen-stripped title goes through `UtilityBLL.UppercaseFirst` and is stored in `var_categoryname`. That value fills `{TG}` in `Resources.privebex.videos_tag_title`, and it is the prefix for the "mostviewed", "toprated" and "featured" title strings. This action lists items for a tag, and the URLs it builds are under "audio/tag/", so calling the value a category name is wrong. It is probably left over from copying the category action. I will rename it `var_tagname` at its declaration and at all four places that use it.

The search action has the more dangerous name. It declares `string user = ""; int type = 3;`, and later the query-options initializer has `type = MediaType` and then `searchtype = type`. Inside the initializer, the left-hand `type` is the entity property and the right-hand `type` is the local int, so the same word means two things a few lines apart. Someone reading or editing that block could easily pass `MediaType` as the search type, or the reverse. I will rename the local to `search_type`, which matches the `searchtype` property it feeds. I am choosing to rename rather than drop the local and write the literal 3 into the initializer, because the code between the declaration and the initializer reads request parameters and may change the value. I still need to check every use of the old local in that range, so no reference is left pointing at something else called `type`.

Behaviour must not change. The tag titles should come out exactly the same, and `searchtype` should still get 3 unless the request handling in between changes it. This is a pure rename, the same cleanup the album and category controllers are getting, where `sort_sort` becomes `sort_order` and names like `titltee` and `tmp_term` become `term` and `capitalizedTerm`.

The first check is that the project compiles, because a missed reference breaks the build. After that, a test should fix the page title for a hyphenated tag under each order option, and should check that the search action's query options carry the media type in `type` and 3 in `searchtype` when no parameters change it.